In the Excel price-update form (FxlsUpdateGhimat), the import and close buttons and the two rounded labels (the header and "get sample file") are declared with meaningless hex-like type names. The corner radius is set through an equally unreadable property. Nobody can tell from the form what these controls are, and the designer code is hard to maintain. Other forms are being moved to readable control types. This form should use the same named button and rounded-label types, with a clearly named radius property. Its layout and behaviour must stay exactly as they are.

Today the form declares btnImport and btnClose as A.c82143cc8f7474daf90254724e95ca80d and lblHeader and lblSampleFile as A.c27e573d0fb0843f2fbd960f948276755. InitializeComponent constructs them under those names and sets both labels' corner rounding to 10 through c5dff71cd7a46213b266d6a3f60e03ce9. Why these names look this way is unclear. Elsewhere in the project the same types are being referred to as FentaTec.ShortcutButton and A.RoundedButtonLabel, and the rounding property as Radius. For example, the version-update form and the payment form now use those names. This form has to follow, or it stays the odd one out, and it probably stops compiling once the opaque names are retired.

The work is a straight rename in two places, the field declarations and the constructor calls in InitializeComponent, plus the two Radius assignments. I keep the value 10 for both labels. Location, Size, TabIndex, ImageAlign, the resource-based header text and the literal sample-file caption all stay as they are. The version form writes global::A.RoundedButtonLabel, and another file introduces using aliases. I use A.RoundedButtonLabel and FentaTec.ShortcutButton directly, because this file already resolves A. plainly inside namespace FentaTec. The fully qualified FentaTec prefix is harmless, and an alias would only add a layer to read through.

Radius probably takes a short, since the other form casts to short. The integer literal 10 is a constant, so it converts implicitly and needs no cast. The rest of this file still needs a look for anything else that touches these controls through the old type or property names, such as event wiring or code that resets the radius. Those references would need the same rename. The rest of the form uses ordinary Panel, MyTextBox_Str and OpenFileDialog, so nothing else there changes.

A test should confirm that the form builds and opens. It should check that btnImport and btnClose are ShortcutButton instances and that both labels are RoundedButtonLabel instances with Radius equal to 10. The header text should still load from resources. Clicking import, close and the sample-file label should behave as before.